When the message panel is already showing something else, a hint triggered by walking into its zone is refused, but the per-slot message flag is still recorded as seen. The player never sees that hint again. A refused hint should stay unseen so it can show later.

MessageManager.displayMessage calls UIGameManager.instance.addMessage and then marks messages[id] true in the current save slot whenever id is not 99. It ignores whether the UI actually accepted the message. If another message such as "BUSY" occupies the panel, the hint is lost for good. I will use the boolean result of addMessage and set the flag only when the message was accepted. The existing re-show timer after displayTime can then retry. I still need to check that addMessage returns false in every refusal path.

For the UI test, I will queue a busy message with UI.addMessage, walk onto the trigger, and assert that Slot.messages[1] stays false. Then I wait past the busy message, step off and back on, and expect the walking hint text. Because acceptance now interacts with display timing, the Shows helper should wait half a second. The id-by-id test should shorten displayTime to 0.1 so messages do not block each other.